The doc comments in this connection class talk about "PelriMex" where they mean the variable IDs. They say GetDataCount returns 59 so the PelriMex reach 58, that inactive PelriMex are skipped, and so on. "PelriMex" is not a term anyone on the project uses, so the comments are confusing exactly where they explain the shared ID numbering. That numbering has to stay consistent across IsActive, EqualData, AcquireData, VariableName and HasError. The wording should say "IDs" so the comments read clearly and match the code they describe.

The class summary, the IsActive and AcquireData summaries, and the GetDataCount summary all use "PelriMex" where the text clearly means the integer ID values passed to IsActive, EqualData, AcquireData, VariableName and HasError. The surrounding sentences already say "input ID" and "same ID", so the odd word is just a wrong term. Readers meet it right where they need to understand that one numbering is shared and runs up to 58 with a count of 59. The fix is to replace each occurrence with "IDs" and leave every sentence otherwise as it is. Nothing behavioural changes: no signatures, no switch cases, and GetDataCount still returns 59.

The same stray word turns up in sibling connection classes. There I'm also correcting other garbled identifiers: SlipAldaDor becomes SlipLimitState, and HSS_CALVALIN becomes HSS_CIRC. Those are real code renames. Their declarations, such as the SlipResistanceLimitState enum and the SectionShapes member, need checking so that everything still compiles. In this file the edits are comment-only, so the build is the only real check. I'll search the whole solution for any leftover "PelriMex" so none remain. A unit test adds little here, apart from perhaps confirming that GetDataCount still returns 59.